Saved progress kept in the old player-preferences store is not reliably carried into the newer file-based save. The migration that copies old keys across exists, but it is not invoked when the settings manager first starts up. Its owned-spell-6 check also tests an empty key name, so that spell never migrates. Players upgrading from an older build can therefore lose unlocked spells, score and other progress. Existing saves should migrate automatically at first startup, and every listed key, spell 6 included, should come across.

InitialSettings currently logs, then goes straight to FindDisplays, FindResolutions and SetStartValues. The routine that copies keys from PlayerPrefs into FileBasedPrefs, importSaves, is never called from there. Each line in importSaves copies a key only when FileBasedPrefs lacks it and PlayerPrefs has it, so existing file-based values are never overwritten. The AvailableSpell6 line is broken: it checks PlayerPrefs.HasKey with an empty string rather than "AvailableSpell6", so that value is probably skipped whatever the player owns.

I'll call importSaves at the top of InitialSettings, before anything reads settings. Scripts elsewhere in the project are moving their reads to FileBasedPrefs too, for example the active spell index, FastMonsters and SinsEarsed. So the copy has to happen before those reads, or old players start with empty values. The guard on each line makes repeat calls on later launches harmless, which is why I'm not adding a separate "already migrated" marker. I'll also correct the AvailableSpell6 key name.

The weapon pickup scripts now read a single upgrade-level key with values 1 or 2, such as PistolUpgrade, instead of the old per-level flags. I still need to check that importSaves maps the old flags into those level keys, or those upgrades won't carry over.

A test should pin down four things:
- A PlayerPrefs-only save, including AvailableSpell6, arrives in FileBasedPrefs after InitialSettings runs.
- An existing FileBasedPrefs value is not overwritten.
- A second startup changes nothing.
- A missing PlayerPrefs key leaves the FileBasedPrefs key absent.